The tutorial test class holds only a throwaway probe. It plays the tutorial island, dumps logs and positions to a temporary file, and asserts nothing. The helper messages, the new-game cutscene and the older intro therefore have no real coverage.

The intro also misbehaves. When it runs without the settings step, the sensitivity prompt comes back on every start. Its tip pages also seem to be built where they cannot be seen before the game UI appears.

What is wanted is a set of tutorial tests that pin down how players meet these flows, and a sensitivity prompt that is asked only once.

Today the only test in this class is a scratch run. It taps the tutorial menu entry, follows the tips through moving and rotating, teleports the player near the lion, and appends log dumps to a file under /tmp. It checks nothing. It also depends on a directory that has to exist, and it leaves a file behind. I want to remove it completely, drop its Dump and Ls helpers, and write tests that state what the player should see.

For the helper system I want a few small building blocks. WaitFor runs frames until the helper panel is active and one of its texts equals the localized text of a message in full, so the typing animation has finished. Complete waits for the message, taps the panel, and checks that HelperController marks the message complete. Equip opens the bag, taps the cell that holds the item id, presses the equip button and closes the bag. With these I can cover several things: messages shown in config order (low water, then bucket, then water), a stat returning to normal clearing its events, a complete message not coming back in the same session or after a reload, and RemoveFromShown bringing a message back. I also want to cover the broken-tool walk through the craft list, where the craft slot is created once with filter 0 and the second break stays silent. The last helper case is the hungry-pet flow, where a stick is not food and raw meat is.

One of these tests turns on Scenes.NewGameCutscene. If that flag outlives the test, unrelated tests would start in the cutscene. The class therefore implements IDisposable, resets the flag, and then calls the base Dispose. The cutscene test checks several things. The rig and the game canvas are hidden at first. The player walks up the beach on his own input. He reaches within 2.5 of the chest, and using it gives one cane fishing rod. After the handover the cutscene scene is gone, the player stands near (0, 10, 1.5), and the chest is among the saved objects. A reload then has no cutscene and exactly one chest.

Writing the intro tests exposes two faults. In TutorialSystem, the "setSence" pref is written only at the end of the settings-dialog coroutine, after settingsFlag. When setSettings is false that step probably never runs, so the key is never stored and the sensitivity prompt returns on every launch. I will write the pref right after the sensitivity loop ends and SetActivePanel(1) is called. That way both paths remember the answer, and the settings step stays as it is.

The second fault is in the host scene builder. It parents the TipPanel objects under face.gameCanvas. The game canvas stays inactive until the sensitivity answer, so the tips are probably invisible exactly when they should show. I will parent them under the GameUI root, which matches the "GameUI/TipPanel0" paths the tests use.

The intro tests should pin down several behaviours. The third-person camera runs before the first-person one. The tips page through to the last panel. The sensitivity canvas waits for its button. With settings enabled, the settings dialog opens after the answer. On the next launch neither the tips nor the prompt appear. The variant without settings should check that the dialog stays closed and that the prompt does not come back. Last, a plain test pins HelperUtils: GetSide returns 1 for a point at a quarter of the screen width and -1 for a point at three quarters, and it pins the set of ids that can be equipped.